The app sometimes fails around the "not working" notice window. If the open signal arrives twice, a second window appears and the first can no longer be closed. If the close signal arrives with no window open, it throws. A failure during start-up recovery of an incomplete payment is also swallowed silently. Opening and closing should be tolerant of repeated signals, and that start-up failure should be logged.

Right now the dispatcher callback that opens `NotWorkWindow` always creates a new window and assigns it to the field. If the trigger fires twice before a close, the first window is orphaned and stays on screen. The close callback calls `this.NotWorkWindow.Close()` with no check. So a close without a prior open, or a second close after the field was already set to null, ends in a null reference on the UI thread. Both run through `BeginInvoke`, so the callbacks are queued and I can't assume they alternate neatly. Making each callback idempotent is the smallest fix: open only when the field is null, close and null it only when it isn't. Because both run on the dispatcher thread, the field checks don't race with each other. I'm not adding a separate state flag, since the field itself already records whether the window is shown.

Separately, in `InitObjects` the incomplete-payment block has a bare `catch` that hides everything. I'll catch `Exception` and pass it to `Logs.Trace` at the error category so the failure is visible. Start-up should still carry on, as it does today. Tests should cover double open giving a single window, close with no window not throwing, and open→close→open working again.